The built-in G-code post-processor no longer compiles against the current model library. It still refers to tool types, motion types and a profile type under names that the models have since renamed. It also imports a plasma helpers namespace it does not need. Because of this, a post made from the default template cannot be built and the program cannot post a tube job. The post should compile cleanly again against today's models and keep the same machine behaviour: drill heads 1 and 2, scriber and marker attachments, torch and THC switching, and rectangular-profile handling.

Today the post branches on `MachineToolType.DrillBottom`/`DrillTop` and `MarkerBottom`/`MarkerTop`. It switches on `MotionType.COLDSTART_CUT`, `CUT`, `HOTSTART_CUT` and `RAPID`, and tests `ProfileType.Rectangle`. The model enums now use different names. The runner has to move as well: it still checks `RotationDrill`/`SpecialRotationDrill`, reports `MotionType.Approach` before the first point, and compares against `ProfileType.Rund`. So every one of these references is a compile error. The `using Solsarel.Tech.Plasma.Helpers` line is probably stale too, since nothing in the file seems to need it. I'll drop it rather than chase whatever it used to provide.

Most of the work is a mapping, and I want it to keep the hardware meaning rather than just swap spellings. The code itself fixes the correspondence. The old bottom drill is the one that writes `M110 P1`, `M133 P1`, `M111 P1` and uses `drillHead1Status_`/`drillCover1Status_`, so it becomes `DrillHead1`, and the top drill becomes `DrillHead2`. The old bottom marker drives `scriberStatus_` and attachment 5, so it becomes `Scriber`. The old top marker uses `markerStatus_` and attachment 6, so it becomes `Marker`. I apply this same mapping everywhere a tool type is read: the coolant-dwell skip, end-of-operation cover handling, purge, plunge logic, the rapid Z height for attachments, attachment numbering, on/off, the THC tool switch and the drill cover helpers. A single inconsistent site would quietly fire the wrong head.

The motion-type switch needs more thought, because the new set is not one-to-one with the old one. The cold-start cut, which lit the torch with THC off, fits `LeadIn`. The ordinary cut, which lit the torch and enabled THC unless forced off, fits `Feed`. `Overcut` and `LeadOut` share the old hot-start behaviour of turning THC off only. The old `RAPID` branch called `TorchOff` as well as `ThcOff`. No `Rapid` member appears among the names the runner uses, so I'm not inventing one. Whether torch-off before rapids is still reached through the default branch or elsewhere needs a look before I call this behaviour-preserving.

I could have added aliases or obsolete members in the enums so the old names keep compiling. But the runner is moving to the new names as well. Keeping two vocabularies would invite exactly the mix-up I'm trying to avoid in user posts derived from the template. So I'm renaming the post instead.

The pragma line gains CS0169 and CS0649 next to CS0618. The post is probably compiled at runtime and may carry fields that are declared but never read or assigned. Those warnings should not be what makes the compile fail or look unclean. Suppressing them is narrower than removing fields that user-customised posts may expect to find. ProfileType gets the same treatment as the tool types: `Rectangle` becomes `Rectangular`, and that branch still returns true.

The test I want pins two things. First, a post made from the default template writes exactly the template text, becomes the selected post, compiles, and loads as a `GCodePostProcessorBase`. The test has to preload the assemblies the base post references, the way the running program would have. Second, posting a small round tube job with plasma and a marker wire should run through without error. Ideally it should also show that the drill and marker M-codes carry the expected head and attachment numbers, since that is where a wrong mapping would hurt.